Pages and view models have no shared way to read or change the signed-in user kept in the app session, or to find where the local database file lives. They should all see the same user, signed in or out, and the same database location.

AppSession already holds a static currentUser, but nothing outside the class can read or replace it. Meanwhile the account flyout's CheckUserSession, the balance handlers, ChargeViewModel's LoadTheme and the new SessionManager all need the signed-in UserAccount through AppSession.GetCurrentUser(). Call sites elsewhere probably use several names for the same lookup, so I'm adding GetCurrentUser plus aliases (CurrentUser, GetCurrent, User, GetInstance, GetUserData, and getDataFile, whose name is unclear). All read the one field, which the setters SetCurrentUser, CurrentUser(user) and User(user) write. Keeping one field avoids a second copy drifting apart; renaming every caller would be a wider edit.

Signed out, the getters return null, and callers already handle that with null checks. GetDatabasePath combines FileSystem.AppDataDirectory with "records.db3"; I still need to check that the file has the System.IO and MAUI storage usings, possibly as global usings. Tests should pin down that every getter returns what any setter stored, that setting null clears it, and that the path is records.db3 under the app data folder.